Creating a progress dialog without an owner today means writing a cast such as (Form)null, because a bare null does not compile against the constructor overloads. Callers should be able to pass plain null for "no owner", which makes the ownerless case simple to write and read.

The tests build RALVAZAProgressDialog with (Form)null, and the cast is there because the constructor probably has more than one overload that takes a single reference-type argument, so a bare null is ambiguous and the compiler rejects it. That pushes an odd detail onto every caller who wants an ownerless dialog. I would rather fix this at the dialog than keep casting in callers. So I'm reworking the constructors in the dialog's own source so that exactly one single-argument overload can take null. The tests then drop the cast and pass null directly. I still need to check where the other overload was used and move those callers over.

The behaviour must stay the same. A null owner still yields a working dialog. In ProgressDialogRunsTaskAndReportsProgressAndEnd, Start still runs the task, progress up to Maximum = 5 is still reported, and the end is still signalled. In AbortButtonStopsTask, Abort still fires. Both tests already cover this. The main check is that they compile with a bare null.